The game no longer builds against the reworked audio manager. Its category enum now spells its values MUSIC, SFX and SPEECH, but the preferences loading code still forces default volumes using the old Music and Speech names. Loading preferences needs to compile and keep resetting every category to its default.

When preferences load, the code first calls CAudioManager.Instance.DeSerialize(stream) to restore the saved audio state. It then forces each category back to its default with SetCategoryVolume, taking the values from the CSuMConstants.DEFAULT_*_VOLUME constants. Two of those calls still use AudioCategory.Music and AudioCategory.Speech. The new AudioCategory enum has only SFX, MUSIC and SPEECH, so those two names no longer exist and the file fails to compile.

The fix is to rename the two arguments to MUSIC and SPEECH. The SFX call is already correct, and the subtitle parsing after these calls stays as it is. I am not adding aliases to the enum, because other callers are being moved to the new names too, such as VO becoming SPEECH in the main menu. After the change, a test should load preferences and check that GetCategory volumes equal the three default constants. Any remaining uses of the old enum names across the project still need a search.